The Avalon War test stops once the quest top screen opens. The exchange flow is covered, but the quest itself is never played. That leaves the quest battle, the boss-win report to the server, the quest-clear animation and the return to the quest top untested. A regression in any of these would go unnoticed. Extend the existing scenario so it enters a quest from the quest top, fights through the enemies and the boss, and clears. It should also check that the server gets the expected win report, that the clear shows the quest's name, and that the player lands back on the quest top.

Right now the Avalon War part of the test feeds TestScene.Commands a script. The script reads the rest point and the next-quest reward, then runs the holy water exchange through its confirm and result dialogs, and ends by clicking UIScreenAvalonWarTop.OnClick_GoToQuestTop. The assertions cover the SH0201 payload, the exchange result dialog and the quest top screen appearing. Nothing goes past that point, so the quest's own battle and clear flow is unchecked.

Rather than write a new scenario, I'll append to the same command string. The state is already built up there: the quest top is on screen. After that I click UIScreenAvalonWarQuestTop.OnClick_Quest and wait. I reuse the TwoEnemies and BossHits fragments that the file probably already defines for other battles, so this fight stays in step with the shared battle scripting. Then I read _labelQuestName and press UIAnimationQuestClear.OnClick_TopButton. The replies passed in from earlier need a look, to confirm they answer the quest start and the AQ0031 call and that they name the quest "Gate keeper".

For the assertions, I check that AQ0031 is sent with actionData1 4001 and actionData2 3, using the Sent helper the SH0201 check already uses. I also check that the printed output shows "_labelQuestName: Gate keeper".

There is one subtle edge case. The string "screen AvalonWar/UIScreenAvalonWarQuestTop" is already in the output from the earlier GoToQuestTop step. A plain Contains would therefore pass even if the clear never led back to the quest top. To avoid that, I search only in the substring that starts at "OnClick_TopButton", so the assertion proves the screen is reached after the clear. This only works if the command echo contains "OnClick_TopButton" and nothing earlier in the output does, which should hold because this is the only place in the script that clicks it. No other code needs to change.